The dealerzone vehicle check dialog has two problems with its swap action. First, when a swap fails, for example because the registration box is empty, the error is swallowed and the user sees nothing. The swap just appears to do nothing. Second, the price line turns red when a vehicle's existing check is more than 30 days old, and it stays red after swapping to a vehicle whose check is recent or missing. That is misleading. A failed swap should tell the user why, and each bind should show the price colour for the vehicle that is actually bound.

In the swap handler, the catch block is bare. It only sets Cursor.Current back to Cursors.Default and discards the exception. That has two consequences. A failure, such as trying to swap to an empty registration, produces no message. And on success the wait cursor stays set, because the reset sits only in the catch. In the bind, after FindExistingCheck, lPrice.ForeColor is set to Color.Red when the check's CreatedDate plus 30 days is earlier than the server's current time. Nothing ever sets it back, so the red carries over into the next bind. The comment there even states that the colour is never reset.

For the first problem, I'll catch the exception, pass it to ShowMessage, and move the cursor reset into a finally block so it runs whether the swap succeeds or fails. For the second, I could add an else branch that resets the colour. That wouldn't cover the case where there is no existing check, because the colour logic sits inside the existingCheck branch. Calling lPrice.ResetForeColor() right after the lookup, before the branch, handles the recent-check case and the no-check case in one place. I'll update the comment to match. The check dialog itself and a vehicle form also build CarCheckTrainingForm without disposing it, and a neighbouring tool form leaves its cursor and label colour unreset, so I'll make matching using and finally/ResetForeColor changes there too.

Two tests should cover this. The first opens the check form, clears tbRegNo, answers the message box automatically, invokes bSwap_Click, and asserts that exactly one message was shown. The second sets lPrice to red to stand in for a stale bind, then swaps to DZT456. It asserts that no message appeared, that lRego's caption contains "Toyota Hilux", and that the price colour is no longer red.